The upload entry class that every Qiniu upload goes through has a name, BrireVel, that says nothing about what it does. It is the type of the upload list, the keys' values in the Put and Extra lookup maps, and the return value of the upload methods. Anyone reading the upload manager, the logger or the tests has to open the class to learn that it is one file upload. Callers and tests should instead refer to this type as QiniuUpload everywhere. Upload behaviour must stay exactly as it is now.

Right now UploadManagerViewModel keeps an ObservableCollection of BrireVel entries and two dictionaries. PutQiniuMap maps each ResumablePut back to its entry, and ExtraQiniuMap does the same for each ResumablePutExtra. UploadFile creates a BrireVel and returns it at once. The setup is queued on the UI dispatcher, so the returned object is not yet in the list or the maps. The thread entry point unpacks a four-element object array whose first slot is cast with `as BrireVel`. The two RemoveItem lookups pull the entry out of one map and then clear it from the list and from both maps. The class itself exposes Put, Extra, LessonName and FileStreamProgressLength. Its constructor writes AccessKey and SecretKey into the library's global Config.

The only problem is the name. It is unclear what BrireVel means, and it hides the fact that each instance is a single Qiniu upload. That matters in the helper callbacks, which look an entry up by its Put or Extra to read LessonName or add to the progress length. A name that states its role makes those lookups readable without jumping to the class.

I could add a subclass or a using alias and leave the old name in place. That would leave two names for one thing, and the generic collections and dictionaries would still carry the old one. So I rename the class and its constructor, and then every use: the collection and dictionary type arguments, the return types of UploadFile and UploadFileWithToken, the `as` cast in the thread start, the RemoveItem parameter, and the locals in the removal paths. No logic moves. The dispatcher timing, the order of removal from list and maps, and the silent ignore of a payload whose length is not 4 all stay as they are.

The change reaches beyond this view model. There is a second UploadManagerViewModel in the Teldato.Common.Core.Helpers namespace with the same members plus UploadFileWithToken, and it needs the same treatment. The MelvoLor.Helper callbacks read entries out of both maps. The logger's put-finished handler also reads from PutQiniuMap, and while I am there I will give its local a clearer name than `_put`, since it holds the entry and not the Put. Several test classes construct the type directly. XAML data templates, bindings or anything that refers to the type by its string name probably need the rename too, and that still needs a look. The class's namespace stays Teldato.Common.Core, so existing using directives should keep working.

Since behaviour does not change, the tests mostly need to keep compiling and passing under the new name. They already construct the entry, hook Put.PutFinished and Extra.Notify, upload a temporary file, and check that progress sums the block sizes and that the finish callback fires. The missing-file case should still raise NotifyErr and finish not OK. Those tests are what show the rename left the upload path unchanged.